The configuration serializers write the section ID byte at the start of each message as a bare hex literal. They use 0x20, 0x21, 0x22 and 0x23 for the range sections, and 0x30 and 0x31 for inputs and flags. The only label on each is a generic "ID msg" comment. Nothing ties these numbers to a name, so it is hard to tell which section a message targets. It is also easy to copy the wrong value between classes or let one drift out of sync. I want every serializer to take its section ID from one shared, named definition, with the bytes on the wire unchanged.

Today every range class in this file builds two kinds of message. One is a full record with the ID, an index and the limits, and the other is a two-byte message that carries only the ID and the index. Each one writes its first byte as a literal with the comment "ID msg". The mono range and the message built from RepCode use 0x20, the bidirectional range uses 0x21, the strip range uses 0x22 and the rep range uses 0x23. The same value appears in two methods per class. In the input and flag serializers it is the same story with 0x30 and 0x31.

The problem is not wrong output. It is that the meaning of each byte lives only in my head. When two classes share 0x20, as the RepCode-based message and the mono range do here, nothing says whether that is on purpose or a copy-paste slip. A reader also cannot search for "every message that targets the strip section" without grepping for a number.

I could put private const fields in each class, but that spreads the names across files and still lets two classes disagree. A single enum, DatabaseSectionId, with the members RangeMono, RangeBidi, RangeStrip, RepRange, Input and Flag, gives one place to read the protocol. I cast each member to byte at the point of writing. The enum's backing values have to match the current literals exactly: 0x20, 0x21, 0x22, 0x23, 0x30 and 0x31. I keep the explicit byte cast rather than giving the enum a byte underlying type, because the msg arrays are byte[] and the cast is needed either way.

The mapping must be faithful. The RepCode message keeps 0x20, so it maps to RangeMono even though its payload looks different. It sits near the rep-range code, and I must not "fix" it to RepRange, because that would change what the firmware receives. The short two-byte messages must use the same member as their full counterparts. Whether the index byte is Id or the fixed 0x00 stays as it is.

Beyond this file, the input serializer (0x30) and the flag serializer (0x31) get the same treatment. The enum itself needs a home in the same namespace, Dalderio.Libraries.DBConfiguration. I should also search the rest of the project for other places that compare or write these bytes, such as a parser that reads section IDs back. If one exists it should switch to the enum too, so both directions share the names. That still needs a look.

A test should pin down the wire format. For each class, serialize a known instance in both the full and the short form and assert the first byte against the literal value, not the enum. That way an accidental renumbering of the enum fails the test. A small test asserting each enum member's numeric value would guard the same thing more directly. Any existing golden byte arrays for these messages should pass unchanged.